One test's assertions build the archive-derived folder root inline twice, from the archive file name plus StringTable.Get(16631). This makes the checks hard to read and easy to let drift apart. The root should be built once and shared by all three folder checks, with no change to what the test asserts.

The test migrates an archive as admin and expects carol's Projects entry to fail. It then checks three folders. Projects\IPM_-Inbox must exist for bob and must not exist for admin, and Projects must not exist for admin. Today one local, target, holds the full Inbox path. The last assertion rebuilds the same prefix from Path.GetFileNameWithoutExtension(archive) and StringTable.Get(16631) by hand. If one copy of the prefix is changed and the other is not, the checks would quietly look in different places.

I'll compute the shared prefix once, as targetRoot, and add the suffix in each assertion. Keeping target and deriving the Projects path from it by trimming would be more fragile than adding suffixes to a common root. Each assertion must still pass the same path strings to FindFolder for the same users, and the test needs nothing beyond that. No other code has to change.